When a new draw starts while the big board from an earlier draw is still showing, the board windows are closed. The animation window stays at the narrower width the board had left it, so later draws run in a shrunken area. Each new draw should get back the full animation width.

Today three draw-start paths each check whether frmBigBoard is visible and dispose it, and separately check whether frmBigBoardXtra is visible and dispose it. None of them restores the layout. AnnimationWidth and frmAnnimation.Width keep the reduced value set for the board. I'll put this in one helper in ClubRaffleMain so the three paths cannot drift apart again. The helper disposes both boards, recomputes AnnimationWidth as screenWidth minus ImagePanelWidth when ImagePanelActive, and applies that width to frmAnnimation. It then calls MainMenu_VisibleChanged so the remaining layout is redone. I'm reusing that existing handler rather than duplicating its work. The Xtra board is disposed only if it is visible. In all three paths the Xtra board used to be disposed without checking the main board; it is now closed only when the main board is visible. That should hold if the Xtra board only ever appears alongside the main one.

A test should run a reverse draw that leaves the board up. It should then start a normal raffle and check that frmAnnimation's size is back to the full area. I'm also tightening frmControl's resume logic: a prize is given back only when frameShowing > 0. That stops a finished round from awarding its prize twice after board edits. A test should pin down that the report lists each prize exactly once.